The report menu for the "Источники финансирования" module (IFReportMenu) and the one for the unified state registers (UFKReportMenu) each carry the same copy of the plumbing. That copy holds the scheme, window and operation fields, keeps a map from toolbar key to report command, and runs the report on a toolbar click after checking its template. The duplication means a fix to click handling has to be made twice and can drift. I want that behaviour defined once and shared, with both menus working exactly as they do now.

Today IFReportMenu keeps the public fields scheme, window and operationObj, a private menuParams, and a dictionary of CommonReportsCommand keyed by tool key. Its constructor subscribes tbManager_ToolClick to menuParams.tbManager.ToolClick. That handler looks up the clicked key and returns quietly when the key is not there. When it finds a command, it copies operationObj, scheme and window onto it and calls Run only if CheckReportTemplate succeeds. UFKReportMenu has a copy of the same members and the same handler. The menus differ only in where they put a tool: the IF menu adds it to the "pmReports" popup, while the UFK menu adds a button to menuParams.tb.

I'll move the shared state and the click handler into an abstract base class, ReportMenu. Its constructor stores menuParams and subscribes to ToolClick, and it offers a protected RegisterCommand that the subclasses call in place of touching the dictionary themselves. menuParams becomes protected because both subclasses still use it when they build tools. The public fields move up unchanged, so callers that set scheme, window or operationObj keep compiling. Inheritance fits better than a helper object here, since the fields are part of each menu's public surface. The imports that only the moved code needed come out of both files. Behaviour to keep: clicks on keys that aren't registered are ignored, registering the same key twice still throws, and the template check still gates Run. A test should build each menu, click a registered tool and an unregistered one, and confirm that the fields are passed to the command.